When a monster is selected and the "Show target" option on the Target hud page is on, the radar should also show a blip for whatever that monster is currently targeting, labelled as target of target. Players need this to see who a mob is after. The blip should go away once the selection is not a creature.

The radar already shows blips for things like highlighted corpses, and the Target hud page has a chkShowTarget checkbox. What I want to pin down is the target-of-target case. A 0xF74C motion message carries the creature's current target in targetid. When I select the Drudge, its target, a player named "Friend", should appear on the radar under the "Target of Target (Player)" category. I still need to check that the target hud code keeps the latest targetid per object and feeds it to the radar when the selection changes. If it does not, that code has to change along with this test.

The test spawns a monster and a player, logs in, ticks the checkbox, delivers the motion message naming Mite as the target, and then selects the Drudge. It asserts that the blips in the "Target of Target (Player)" category are exactly "Friend". I include the clearing edge case: selecting 0, which is no creature, must leave RadarService.Radar.Instance.Blips empty. That guards against a stale blip lingering after deselection.